When a recalculation of the report totals in CALLAZA_m_PrepocetHodnot fails partway through, the form stays frozen. The user sees an error, but after that the form stops redrawing and appears hung until it is closed. The form should always come back to a normal, redrawing state after a failed recalculation. The original error must still be reported as it is today, with the form name and method prefix. A fault in one rule or wave should not leave the whole screen unusable.

CALLAZA_m_PrepocetHodnot writes a "loading" warning to the status bar. It then calls CALLAZA_p_SboForm.Freeze(true) so the form does not redraw for every total it writes. Freeze(false), Update() and the status bar reset happen only at the end of the happy path, after all the waves. The catch block only wraps ex.Message with the form name and method prefix and rethrows. So any exception between the freeze and the final unfreeze, whether from a substring, a cast or an SBO call, leaves the form frozen.

I want the catch to unfreeze the form before it rethrows. It must do that only when this method actually froze it. An early failure, such as while loading the rule tables, happens before Freeze(true), and an unbalanced Freeze(false) there is wrong. I'll track this with a local bool. It is set right after Freeze(true) and cleared right after the normal Freeze(false), so the catch also never unfreezes twice. A finally block would be tidier, but the success path already unfreezes before Update(). Keeping that order and adding a guarded unfreeze in catch is the smaller change.

I leave the status bar message alone on failure. The rethrown error probably replaces it at the caller anyway, though that still needs a look. If the unfreeze call itself throws inside catch, the original message is lost. I accept that risk rather than wrapping it further. A test should force an exception after the freeze, for example a short item UID that breaks Substring(0, 12). It should then check that the form is no longer frozen and that the rethrown message keeps the ".CALLAZA_m_PrepocetHodnot :: " prefix.